Attribute tags, expected attribute values and numeric tolerances in the Connection class are scattered as inline literals: the Russian tag names "Вид", "Вид соединения" and "Начало\\Конец", values like "Точка", "Линия", "Start", "End" and "Any", and a bare 1e-3 distance threshold. The same kinds of strings and numbers are repeated across other model and command classes. A renamed tag or changed tolerance then has to be hunted down file by file and is easy to miss. All of these should live in one shared place, and Connection should behave exactly as it does today.

Right now the Connection constructor reads TYPEOFCONNECTION and CONNECTIONGROUP through GetValueFromAttr. It takes View from the parent block's "Вид" attribute. It then decides TypeOfConnection by comparing the "Вид соединения" value against "Точка" or "Линия" and the "Начало\\Конец" value against "Start", "End" or "Any". Any combination it doesn't recognise leaves TypeOfConnection at None, and NameGroup is read only for line connections. Further down, a point-length check uses 1e-3 together with IsCodirectionalTo on the X axis. None of this is wrong, but the literals duplicate what the rest of the project uses. The line-connection class compares Length against 0.001, the busbar block has "Вид", "Длина лотка" and 3000, and the split command also uses 3000d. Nothing ties them together.

I'm moving every one of these literals into the project's shared Constants class. That means tag names such as TagTypeOfConnection, TagView, TagType, TagTypePointOfLine and TagConnectionGroup, values such as ValueForPointConnection, ValueForLineConnection, ValueForStart, ValueForEnd and ValueForAny, and MinDistance for the 1e-3 threshold. I could instead keep private constants inside Connection. However, the other classes already need MinDistance, MaxDistance, MaxLengthOfBusbar and the parameter names, so one shared class is the only way the values can't drift apart.

This is meant to be purely mechanical, so behaviour must not change. Each constant has to hold exactly the string it replaces, including the escaped backslash in "Начало\\Конец" and the Cyrillic spelling. MinDistance must equal 1e-3 so that the strict less-than check in Connection and the less-or-equal check in the line class keep their current bounds. MinValue in the angle code probably needs to be 0.001 as well. The branch structure stays as it is, including NameGroup being read only for lines and the parent-versus-self split for View. A test should build connections with each view/start-or-end combination and with an unknown value, and check that the resulting TypeOfConnection is unchanged. Tests should also pin the constant values themselves.